The channel Delete routine uses cryptic local names (ii, k) that make the 1-based channel number and the selection count hard to follow. Rename them to say what they hold, without changing how selected channels are disabled, cleared and refreshed.

Today Delete takes the count of selected rows in dataGridViewChannel into ii. For each selected row it computes k as the row index plus one, which is the 1-based channel number that RefreshList expects. It then disables and clears Channel[k - 1] for the current model type and refreshes that single row. The logic is fine. Only the names are poor: ii hides that it is the selection count, and k hides that it is a channel number. There is already a comment explaining k, which is a sign the name does not speak for itself.

I'll rename ii to selectedCount and k to channel, and update the comment so it names channel. I'm leaving the index arithmetic as it is, keeping the 1-based value and subtracting one at the array access, so each expression stays exactly the same. Nothing outside the method depends on these locals. A quick check that deleting one or several selected rows still clears and refreshes the same channels is enough.